In the Tiempo display case of `MainForm`, the integer holding the whole hours is called `roff`. The name says nothing about what it holds, so the hours-and-minutes conversion is hard to follow. Give it a descriptive name without changing what the label shows.

In case 0, the code truncates `seriInfo.MainInfoCompu.LoteMap.Tiempo` to an int and stores it in `roff`. It then subtracts that from the full value to get the fraction in `auron`, and multiplies the fraction by 60 to get minutes. `KeyInfoGl7.Text` ends up as the hours, a colon, and the minutes formatted "00". The comments already explain the arithmetic, but `roff` gives the reader no hint that it is the hour count. Renaming it to `wholeHours` makes the comments and the code read together.

`auron` already has a comment saying it holds the fractional part, so I leave it alone and keep this to one name. The variable is declared locally just above the switch, and the only uses I know of are in case 0. I still need to check the rest of the method for any other `roff` reference before renaming. The rounding behaviour described in the comment is a separate concern, and I am not touching it here. Nothing else should need to change. A test only needs to confirm the output is unchanged, for example that a Tiempo of 2.75 still displays as "2:45".